Searching on the customer form can filter on the wrong columns or ignore some filters. Its refresh looks up column mappings under a table name that doesn't match how customer tables are named. Searches by mobile, name, code, level or type should resolve against the member's real customer table.

Select_Refresh turns each label's text (label9, label3, label1, label2, label8) into a stored field name through ColumnService.GetMapfieldName("columnname", text, dtable). It builds dtable as PubShare.CustomerTable followed by PubShare.Memberid. The customer data itself sits in tables named like "1001customer", that is, a member prefix and then "customer". The mail query elsewhere is being moved to the same member-prefix-plus-suffix pattern. So the composed name probably points at a table with no mapping rows, and the fields come back wrong or empty. That quietly breaks or drops the filters built from txtMobile, txtName, code, txtLevel and txtType. I'll build the name as CustomerTable followed by the literal "customer". I still need to confirm that CustomerTable holds the member-specific prefix. If it doesn't, the name will still miss.

Other callers that compose customer table names the same way still need a look. A test should set Memberid to "1001" and check that the mobile and name labels map to the columns the customer tests write, cf10 and cf11, rather than to nothing.